While flashing is running, the auto-close "Remaining" countdown can show an invalid time. When just under a minute is left, it reads 00:00:60 instead of 00:01:00, and the same happens at minute and hour boundaries. The rounding up to the next whole second should carry into the minutes and hours, so the label always shows a valid time.

Right now the remaining-time label takes remainingSpan and, once FlashingStopwatch.Elapsed is non-zero, adds 1 to remainingSpan.Seconds only. Hours and Minutes are passed through unchanged. This rounds a fractional second up, so 4.3 s shows as 5. But with 59.4 s left, Seconds is 59, the label gets 60, and Minutes stays 0. The same overflow can happen at any minute boundary. The cause is doing the arithmetic on one component instead of on the whole span.

The fix is to build a shown TimeSpan by adding TimeSpan.FromSeconds(1) to remainingSpan while the stopwatch is running, then format its Hours, Minutes and Seconds. TimeSpan normalises the carry into minutes and hours by itself. Before any time has elapsed the span stays exact, as before. I keep using the Hours component, so a span of a day or more still drops the days, same as now. The test should cover the boundary case. While flashing, setting autoCloseDateTimePicker so that just under a minute remains should give "Remaining: 00:01:00". The existing 00:00:02 and 00:00:01 checks should still pass.